The business classes that describe their table columns in LoadFields reach the shared field manager under several different method names: Add in the column-layout class, Create, AddField and NewField elsewhere. All of them appear to do the same job of handing back the descriptor for one column. The mix makes the classes harder to read and copy from, and names like Add or Create wrongly suggest that something is stored or built. I want every class to use one name that says it returns a column's field information, with each class's column set left exactly as it is.

Today this class's LoadFields starts a fresh FieldCollection and fills it by calling FieldManager.Add once per column. Each call passes the table name, a column name, a DbType and a boolean. There are twenty-two columns, from Index_Col through Alignment. All but the last two pass true. is_string and Alignment pass false. Whatever Add returns goes straight into the list. The only thing this code does with the result is use it as a FieldInfo.

The problem is not in this file's logic. It lies in how the field manager is used across the project. Other business classes call the same kind of method as Create, AddField or NewField, with the same four-argument shape. That is probably one operation reached under several names. Add and Create read as if they insert or build something, when the caller only wants a descriptor for a column to put in its own collection. I am moving every caller to a single name, GetFieldInfo, which says what comes back.

I could keep Add here and bring the other classes in line with it. But Add is the most misleading of the names, because it looks like a registration step. It also stands next to FieldCollection.Add on the same line, so every row reads as adding twice. Another option is to leave the old names as thin aliases and switch callers over time. That keeps the inconsistency alive and lets new code copy whichever name it sees first. A full sweep with one name is cleaner. Whether the old names are removed from the field manager or kept for now is a separate choice, and I still need to check what the manager exposes.

The arguments must not change. Every column keeps its name, its DbType and its flag. The false on is_string and Alignment stays false, and so do the trues on the rest. The order also stays the same, in case anything reads the collection by position. The comment after the list says some columns are left out of the base save path, and that Index_Col is written by UpdateColumnDetail instead. That logic follows the list and is untouched by a rename. I should still confirm it looks columns up by name, not by position. I also need to check that GetFieldInfo behaves exactly like Add does today. If Add caches or registers descriptors in the manager, the new method has to do the same, or repeated LoadFields calls could behave differently.

Beyond this class, every other LoadFields that uses Create, AddField or NewField needs the same treatment. That includes the one that builds its boolean from expressions like 50 > 0. Those expressions should pass through unchanged, since simplifying them here would mix a clean-up with the rename. Any other caller of the old names, outside LoadFields, has to be found too, so nothing is left compiling against a name that may go away.

A test for this class should call LoadFields and check that FieldCollection holds twenty-two entries. It should check that they are in the same order and that each has the expected column name, DbType and flag, with is_string and Alignment carrying false. A similar check on one of the other converted classes would catch a flag or type that changed by accident during the sweep. Building the solution is the main check that no caller still uses an old name.